When sign-in fails after the relay step, the user sees nothing. The error is only logged, and a failed-login event is sent. The user should get a message box with the failure text, so they know why sign-in did not work and are not left waiting.

Today, after the credentials view closes, the code asks the relay for a sessions token and hands it to UserManager.CreateIdentitySession. The error callback logs "Sign in failed: " with the error and sends a LoginCompletedEvent with IsSuccess false. Nothing reaches the user. That callback probably runs on a worker thread, so calling MessageBox.Show directly from it would put the dialog on a thread that has no message loop. Instead, I capture Dispatcher.CurrentDispatcher on the calling thread before starting the session request. In the error path I call BeginInvoke on that dispatcher to show the message. BeginInvoke does not block the worker, and the failed event is still sent right away.

This assumes the calling thread is the UI thread, which is worth confirming. A null relay token already falls into CreateIdentitySession as null, so that failure is probably reported through the same callback.

Elsewhere, the forced-logout handler now clears the session locally instead of calling Logout. A test should pin down that exactly one ForcedLogout metric is recorded and that IdentitySession ends up null.